Tapping a route's timetable currently goes through the routes service's schedule request, so the schedule screen only opens on the stop and line that were chosen if it happens to be listening when that request fires. The timetable screen should be opened directly on the chosen stop and line, and show that timetable once its list has loaded.

Today ShowScheduleViewModel reads the chosen stop and line from GetStopAndSign and hands them to _routesService.RequestSchedule. The schedule screen has no way to receive that request as a navigation parameter: ScheduleViewModel is a plain BaseViewModel whose constructor takes only the routes and favourite services. Whatever screen it lands on depends on timing. I want the navigator to pass the request straight to the screen instead, by calling Navigate<ScheduleViewModel, ScheduleEventArgs> with a ScheduleEventArgs built from the chosen values.

For that, ScheduleViewModel implements IMvxViewModel<ScheduleEventArgs>, and Prepare keeps the request in a field. The request can only be honoured after the items have loaded, so the load routine calls OnUserUpdated(this, _request) right after ShowAll, and only when a request was given. Opening the screen with no parameter, such as from the home schedule button, must still show the full list. Requests that come through the service with GotoSchedule now run the command. Tests should open the timetables from the home buttons and check that the list holds today's lines.